In BoxBoardField, the method that picks two different lines from str_list stores the two picked positions in variables called num1 and num2. The names sound like values rather than list positions, and they differ from the naming in the matching helper elsewhere. The code should say clearly that these are indices and match its sibling, with the same behaviour as today.

The helper picks a first index uniformly with UnityEngine.Random.Range(0, str_list.Count). It then draws a second index from Range(0, str_list.Count - 1) and increments it when it is greater than or equal to the first, so the two picks always differ. It returns the two matching strings. The logic is sound. The trouble is only that num1 and num2 read like quantities, not positions, which makes the shift-past step harder to follow. The parallel routine in BoxBoardAttCity is being renamed to idx_1 and idx_2 in the same pass, so I use those exact names here to keep both in step.

This is a pure rename. The inline comment and its worked example (3 lines, first index 1, second drawn as 1 becomes 2) need the new names too, or they go stale. The early return of res_same above this code stays as it is. I keep the braces-and-increment form rather than matching the sibling's one-liner, so the rename stays minimal. A test should pin down that the two returned strings always come from different indices and that every other index is reachable.